The periodic autozero and clean duration limits seem wrong. A value that already fits can be cut down, and the slider or spin maximum is too low, because the free minutes left in the period are treated as the whole limit. Each field's maximum should be its current value plus the free time remaining.

The model clamps the autozero and clean setters against MaxAutozeroOrPurgeMin alone. The view model exposes that same number as MaximumAutozero and MaximumClean. Judging by the name and how it is used, MaxAutozeroOrPurgeMin is probably the slack left in the period after the current durations are counted. That would make it the amount a field may grow by, not its upper bound. So a field that already holds time gets capped at the leftover amount, and the UI maximum falls below the value it shows. I will change both sides the same way. The setters compare against the current backing field (autozero_m or clean_m) plus MaxAutozeroOrPurgeMin and clamp to that sum. The view model reports Autozero_m or Clean_m plus MaxAutozeroOrPurgeMin. That keeps the UI limit and the model's clamp in step. I still need to check how MaxAutozeroOrPurgeMin is computed to confirm the slack reading.

There are some edge cases. The ushort addition is promoted to int and cast back, so a very large sum would wrap. Periods are probably small enough that this never happens. In the view model, a null calculator makes the nullable sum null, so ushort.MaxValue is still the fallback. Tests should pin three things: a value at or below current plus slack is accepted, a larger value is clamped to exactly that sum, and the exposed maximum equals the same sum for both autozero and clean.